A locator service whose opening or closing hour is "0" (midnight) currently shows as 12:00, which reads as noon. Midnight hours should be shown correctly, so that users are not told a location opens or closes at midday when it actually means midnight.

getFormattedHoursForDay pads the service's hour string to four HHmm digits before formatting. It turns "9" into "0900", "17" into "1700" and "930" into "0930", and it keeps the first four digits of longer values. The special case for "0" maps it to "1200". The doc comment describes that as ordinary behavior, but in 24-hour HHmm, 1200 is noon, so a midnight hour is displayed twelve hours off. The fix is to map "0" to "0000", which is midnight in the same scheme the other branches use. I also need to update the summary so it says midnight becomes "0000".

I'm keeping the explicit check for "0" rather than letting it fall into the length-one branch. That branch pads single digits the way "9" becomes "0900", which would give "0000" for "0" as well. A null strTime still throws at Length, and I'm leaving that as it is. The formatting code after this point, and any callers that may have worked around the "1200" value, still need a look. A test should check that "0" yields midnight and "12" yields noon.